Instalment types do not survive the trip through the quote. When an instalment is edited to be a down payment, the result and the saved quote should report it as Entrada while the rest stay Prazo. Generating instalments from a payment plan should hand back the instalments it created. A quote's Uf should carry the client's state, for example "PR", rather than coming back empty. Sales staff rely on the down-payment flag and the client's state when reviewing and reopening quotes, so both must be correct right after editing and again after saving.

The generic property copier in the core mapper handles properties whose types differ by calling Convert.ChangeType. For an enum going to a different enum type, such as the entity's instalment type into the contract's TipoParcela, that call is probably what fails: it needs IConvertible and cannot target an arbitrary enum. So the Tipo of an instalment is either lost or the copy throws. I want the rule to be that an enum destination receives the enum of the same number. Enum.ToObject with the destination type does exactly that, and every other mismatched type keeps going through Convert.ChangeType as before.

I could map by name with Enum.Parse instead. But the two enums may not spell their members the same way, and the existing mapping follows numbers. Matching by number is the simpler contract. One case I still need to check is a Nullable enum destination. IsEnum is false for Nullable<T>, so such properties still take the old path. None of the properties I am fixing are nullable, but it is worth a look.

Uf on the quote contract is mapped from Cliente.Uf. That is the wrong path, which is why the state never arrives. It should read Cliente.SiglaUf. While checking map attributes, I also found two more that point at the wrong member. CodigoItem on the communication contract reads Item.Oid when the item's code is wanted, so it should map Item.Codigo. The branch name reads Filial.Descricao where it should read Filial.Nome. I will fix both in the same pass, and the supplier test should check that the communication carries the expected item code.

The plan-generation result has the down-payment Entrada and NomeDocumentoEntrada, but no list of the instalments it produced. Callers have to query the quote again to see them. I will give the result entity a Parcelas list, so the response of GerarParcelasPlanoPagamento can be checked directly. The service that fills it probably needs a look to make sure the list is actually populated.

For tests, the instalment-editing scenario should change instalment 1 to Tipo Entrada, due today, with document number BOL-1. It should then assert the types in order, "Entrada Prazo Prazo", both on the edit result and on the quote fetched again by number. The refetched quote should also report its Uf as "PR". That covers the enum conversion on the way in and the way out, plus the SiglaUf mapping after persistence.

The plan scenario should capture what generation returns, before DefinirDocumentoEntrada switches the entry document from 11056 to 21. It expects "1:16.70:11056 2:35.01:0 3:35.01:0 4:35.01:0" with types "Entrada Prazo Prazo Prazo", and the quote's Uf "PR". That entry goes first in the expected array, and the existing expectations for entrada, the generated instalments, the kept instalments and the recalculated instalments stay after it unchanged. Capturing the result before the document change also confirms that generation records the document code it was given. I need a small helper that joins the Tipo values, next to the existing Parcelas formatter.